In the service-layer interface, the spot subscription method takes its request identifier as a parameter called `p`. Every sibling subscription method calls it `requestId`. The name should be consistent so the contract reads clearly and callers using named arguments or IntelliSense see the same meaning across all subscription methods.

In the interface inside the SOLRIMEX.ServiceLayer namespace, AddOrUpdateOhlcSubscription, AddOrUpdateTradeSubscription and AddOrUpdateFundaSubscription all take a Guid named requestId. AddOrUpdateSpotSubscription takes a Guid named p. The type and position match, so the behaviour is identical. Only the name is unclear: p says nothing about its purpose and breaks the pattern the rest of the interface sets. The smallest fix is to rename the parameter to requestId, so the signature stays the same and no implementer's compiled contract changes.

Parameter names on interfaces aren't enforced on implementers in C#, but the implementing class probably uses p too, and I should rename it there for consistency. I also need to check callers that pass the argument by name (p:). Those would break at compile time and must switch to requestId. There is no runtime behaviour to pin down with a test. Building the solution is the real check.